The encounter and music extraction for the Nintendo DS games has two gaps that need regression coverage. For HeartGold/SoulSilver, encounter maps should carry their in-game place name, read from the game's message data through the ARM9 map header table. A wild group whose first slot has a species but whose later slots are empty must still be kept. For SDAT music, sequences that use random or variable operands should be timed correctly, because a misread operand breaks the song length and loop data. Each case needs a test built from small synthetic ROMs.

The encounters extractor writes one JSON file per game under `encounters`, keyed by map, with each map holding `sets` of slots. For HeartGold I want each zone resolved through the map header table in the ARM9. That table is 540 rows of 24 bytes, and each row points at a wild table and a place-name index. The name should then be looked up in message file 279 of `msgdata/msg.narc`. I expect zone 0 to come out as `unmapped:Z0` with the name "New Bark", since message 1 of that file is the place name.

The second encounters problem is probably in how a group is judged empty. If the reader drops a group as soon as a later slot is zero, a real table with species 16 in slot 0 and nothing after it vanishes. The X/Y test that changes alongside this one pins the same rule for gen 6. For HGSS I want one grass set whose first two slots read species 16 and then 0. That shows the group is kept and the empty slot is kept as 0 rather than trimmed.

To test this without a real ROM I need a small HeartGold. It needs an ARM9 image attached to the NDS, with the header fields at 0x20, 0x28 and 0x2C pointing at it. It also needs `wild2.narc` holding one table, a stub `wild1.narc` and `itor.narc`, and a message NARC with 280 members. Gen 4 text is keyed per entry, so I need a helper that encodes lines in that format. I am adding `Synth.Gen4Text` for this, covering letters and spaces and ending each line with 0xFFFF, so the real decoder reads the synthetic file the same way it reads game data. In the ARM9, zone 0's first byte is 0 and every other row's is 0xFF. That should leave exactly one zone with encounters, so the `Assert.Single` on sets stays meaningful.

The SDAT problem is the operand prefixes. 0xA0 (random) and 0xA1 (variable) are followed by a command byte. Its leading operands come first, then either a min/max pair or a variable index. 0xB0 sets a variable. If the walker reads these with fixed widths, or ignores the prefix, it drifts out of alignment with the stream. The computed tick count then goes wrong and can run past the end marker. The fix I want is for the operand width to follow the wrapped command and its own leading operands, not be assumed.

For the music test I put a short sequence into a Platinum SDAT. It has a rest of random(48..48), a variable-set of 1 to 48, a rest of variable 1, and then the end marker. That gives 96 ticks at tempo 120, which is one second, and the index should report 32769 samples for `SEQ_TOWN01`. Using 48 as both bounds of the random range keeps the result deterministic. Reading the rest length back out of a variable checks that the 0xB0 value is tracked and not just skipped.

These tests go in NdsTests beside the existing badge and music ones. They call `EncountersKind.Run` directly and `Extractors.Run` with the `music` kind, and check the JSON outputs. The Gen 3 and X test files are updated at the same time for related rules: a looping track, the first header kept when a map has duplicates, and Kalos dex order.